The "Save Local Copy" command opens its dialog in a generic mode, not as a proper save dialog, so it does not behave like other save operations. Opening a file through the TalmeRa command input also forces a fixed application style, when the style should be left undetermined so the normal resolution for that job applies. Both paths should behave consistently with the rest of the application's open and save flows.

Right now the TalmeRa OpenFile state calls _mainFrame.FileCommandHandler.OpenJob with JobApplicationStyle.Default, and the save-local-copy routine builds a SaveJobDialog with Mode set to JobDialogMode.Default. In both cases "Default" is a catch-all that does not say what the caller means. The dialog here is clearly a save ("Save Local Copy", SaveDlg_Filter), so JobDialogMode.Save states the intent directly. For the open path, the caller has no style of its own to impose, so JobApplicationStyle.Undefined fits better: it leaves the choice to OpenJob. How OpenJob resolves an undefined style still needs a look, to be sure it falls back sensibly rather than rejecting or mis-handling the value.

TalmeRaJobAllowedToClose is currently static. I am making it an instance method, probably so it can reach instance state on the handler rather than relying only on its parameters; its callers need checking to ensure none invoke it in a static context. Tests should confirm that the save-local-copy dialog opens in save mode with the expected title and filter, that a TalmeRa file open passes an undefined style and still opens the job, and that the close prompt still returns Yes, No or Cancel as before.